On a MySQL installation, the annual salary computation form for 24Q (opened with F12 from the salary TDS screen) works out the figures correctly, but it cannot keep them. Saving with F5 and listing with F6 both end with the Connect error message, because the form's queries and year tables are written only for SQL Server. Users should be able to save an employee's annual computation to that year's annual table and see it listed again, with no error. The salary test should also cover this save and reload, not only the working out.

Right now the test opens frmAnnualSalaryComputationFY1819 and fills in the name, category, PAN and a 600000 salary. It checks the 50000 standard deduction, the 550000 taxable income and a nonzero tax, and then it stops. A comment in the test says why: the form's tables use SQL Server's dialect, with brackets, ISNULL and unquoted year tables. On MySQL, loads and saves end with the Connect message. So only the computation is followed.

The table name comes from lblFY.Text as-is, so it contains the year's hyphen. On MySQL I'll make it with an underscore in place of the hyphen, which is how frmSalaryTDSComputation reads it. In the places where the form builds strTable, I'll set the MySQL form of the name instead. The table needs to exist before the save, so a MySQL CREATE TABLE IF NOT EXISTS gets the same columns. The list queries use ISNULL, so on MySQL I'll run them through a MySqlDataAdapter with IFNULL and parameters. That applies to the one filtered by assessee, return type, PAN flag and branch, and to the deductee lookup for 24Q. The SQL Server path keeps Connect.GetTable untouched. I'll keep both dialects apart behind blnIsMySql rather than rewriting the shared strings, so the SQL Server path carries no risk.

The save probably needs a period to write a complete row. So the test should also fill the period-from and period-to cells with the year's first and last dates, taken from fy. Otherwise the save may stop on validation before it reaches the database.

The test should press F5 and then F6 on the UI thread. It should assert that no message was shown. It should read TotalTaxableIncome straight from the backtick-quoted underscore table for this assessee and expect 550000. It should also check that sprTransDetails_Sheet1 lists "EMPLOYEE ONE" in column 2. Together these pin the table name, the save, the reload query and the absence of the Connect error. I'll replace the old comment with a short header note about F5 and F6.